ReferenceRelatedNodesPair.Update keeps or clears node ids by looking them up among the model's elements rather than its nodes. Valid node ids get wiped and stale ones can survive when an element has the same number. Update should keep exactly the ids that are nodes of the model.

Update checks ReferenceNodeId and RelatedNodeId with model.Elements.GetById and sets an id to 0 when that returns null. These fields hold node ids, so the check compares them against the wrong id space. A real node whose number is not also an element id gets reset. A missing node whose number happens to match some element stays. The doc comment says the same wrong thing, so I'm fixing both: the lookup goes through model.Nodes.GetById and the comment names model.Nodes. The rest of Update stays as it is. The method mutates a struct in place, so calling it on a copy still leaves the original untouched.

The test should use a model where the two id spaces differ. In the Welds zones.txt model, node 5 is not an element id and 7 is not a node. After Update, 5 must be kept and 7 must be 0. That one case catches the first failure direction. Other callers that check node ids against Elements probably need a look too.